Where the plan info object is filled and where the dialog's owner is set, the code makes conversions that appear to do nothing: a ToString on the start and end times and a cast of this to Window. The code analyzer likely flags them as noise. Drop them without changing behaviour.

Right now, when the info object is filled, Info_col.FromStart_Time and FromEnd_Time get start_time.ToString() and end_time.ToString(). The neighbouring fields, such as FromPlan_Describe and FromCreat_Time, take their locals as they are. Since no other file changes and the assignment still has to compile, start_time and end_time are probably strings already, which makes the ToString calls redundant. Before I drop them I still need to confirm that the locals are not nullable or some other type whose ToString gives different text. The same goes for lo.Owner = (Window)this: if the enclosing class derives from Window, the cast only adds noise.

The fix is to assign the values directly and drop the cast. I don't need a wrapper or a helper. One edge case: if start_time could be null, ToString would have thrown an exception, while a direct assignment stores null. I should check whether anything downstream relies on that exception. A test should check that the times and the dialog owner come out exactly as before.